An ice cube that holds no frozen body should still melt and vanish when it is burned, just as one holding a corpse does. A snap-freeze effect with extra decoration children beside its ice cube should still freeze the body and clean up properly.

The melt path in IceCubeController probably assumes a body is frozen inside it. When it is burned it hands the corpse back: it unparents it, clears isKinematic and re-enables its collider. With nothing inside, that hand-back likely fails before the cube destroys itself, so a bare cube lingers. I want to guard the body handling so the melt timer and self-destruction run either way, rather than refusing to melt. SnapFreezeObject also needs a look. If it finds the body or the cube by child index, or moves every child of the effect into the cube, an extra child such as frost would break it. It should work from the iceCube reference it already holds and still destroy "Freeze(Clone)".

For the test, I give the freeze prefab a plain "Frost" child and keep the existing checks: the corpse is kinematic with its collider off, and no "Freeze(Clone)" remains. I add a standalone cube with only a Rigidbody and meltTime 0.5 and burn it alongside the real one. After 30 frames both must be gone, and the corpse must be free, non-kinematic and collidable again.